While a SpectrumComboBox has keyboard focus, its custom visual state manager turns every state request into "Focused", even requests for groups that have no such state. Those other groups stop updating. Keyboard focus should block only pointer states in the focus group.

Today GoToStateCore checks IsKeyBoardFocussed and, if it is set, calls the base with the name "Focused" but passes on the original group and state objects untouched. So a request for a state in any other group is renamed to "Focused" while still carrying that group's VisualState. The name and the object no longer match, and the other group probably never reaches the state it asked for. A null group is also sent down that path. The real goal is narrower: stop pointer states from overriding Focused inside the group that holds Focused.

I'll require group to be non-null and search group.States for a state named "Focused". If one exists, I pass that VisualState along with the name, so the two agree. If no such state exists, or group is null, the request falls through to the normal call unchanged. The forced cast to SpectrumComboBox stays as it is. Tests should check three things: while focused, a pointer state in the focus group still resolves to Focused; a state in an unrelated group applies normally; a null group does not redirect.